When expanding a tree node whose background load fails after the provider has returned (for example during expander lookup, conversion or enumeration), the node never finishes loading properly. The failure should show as an error item under the node, the same way a failing provider does, so the node completes its expansion.

The run-worker-completed handler unconditionally casts rwce.Result to IEnumerable<TreeItemViewModel> and hands it to _owner.AddNodesToTree when the expansion isn't stopped. If the background work threw, Error is set and Result is not usable. Reading Result probably rethrows, or it gives nothing meaningful, so the node is left half-expanded. Provider failures are apparently already caught inside the worker and turned into an error item, but failures later in the work escape to rwce.Error unhandled.

I check rwce.Error first. When it is set, I build a one-element array holding an ErrorTreeItemViewModel, using _owner.Container and ExceptionHelper.GetFriendlyExceptionMessage, and pass that to AddNodesToTree. That way the existing completion path still runs, rather than adding a separate error branch that might skip bookkeeping. The stopped path stays as it is. A test should make the converter or enumeration throw and check that the node ends up with exactly one error child carrying the friendly message.